The side menu decides what to do with a selection by comparing raw integers. The online/offline toggle is detected by checking for the value 6, and the main page builds its pages from a switch on bare numbers. If anyone reorders or inserts a value in the menu item type enum, selections quietly go to the wrong page or the toggle stops working. Menu routing should follow the named menu item types, so reordering the enum cannot break it.

In the menu page's selection handler, I take the selected item's Id and cast it to int. If it equals 6, I call GoOnlineOffline; otherwise I pass it to RootPage.NavigateFromMenu. The existing comment already admits the weakness: the check assumes MenuItemType.GoOnlineOffline is 6. NavigateFromMenu switches on 0, 1, 2, 3, 4, 5, 7 and 8 to create and cache a NavigationPage per item, and logs out on 4. Nothing ties those numbers to the enum. A reorder would open the wrong page, or send the toggle into navigation.

I'm keeping the int id because NavigateFromMenu takes an int and MenuPages is keyed by it. Changing the signature would spread further than the bug needs. Instead, I compare against the cast enum member, (int)MenuItemType.GoOnlineOffline. In the main page, each case label becomes (int)Models.MenuItemType.X. That is a compile-time constant, so it is a valid case label, and the Logout case still returns before anything is cached. Now that the magic-number comment no longer applies, I drop it. I'm also renaming connectionStatus to connectionToggleTitle, since it holds the action title, not the current state.

A test should pin down three things. Selecting the GoOnlineOffline item calls the toggle and never navigates. Each other item opens its matching page. Logout is never cached. Ideally these checks should still pass after the enum is reordered.